The solution no longer builds because many source files, including this helper in WiringSystem.Presentor.Helper, import Lemonade namespaces that no project in the solution declares anymore. Examples are Lemonade.Utility, Lemonade.Utility.Loading, Lemonade.Relation, Lemonade.Geometry and Lemonade.CadSytemInterface.Interface. Each of these is a compile error for a missing namespace. The build needs to succeed again without losing the record of which imports each file used to rely on.

At the top of this helper, the using directives pull in Lemonade.Core and Lemonade.Mathmatics, which still resolve. They also pull in Lemonade.Utility, Lemonade.Utility.Loading, Lemonade.Relation, Lemonade.Geometry and Lemonade.CadSytemInterface.Interface. No file in the solution declares any of these, so each one fails with a missing namespace error. The same stale imports, plus variants like Lemonade.CollectionHelper, Lemonade.Collections and Lemonade.Geometry.Data, appear across many WiringSystem and CircuitDesignPresentor files. The fix has to be applied consistently everywhere.

I could delete the directives outright or try to recreate the namespaces. Recreating them means guessing at contents I don't have. Deleting them loses the hint of where types used to come from. Instead I comment each directive out with a note saying no file declares that namespace. That keeps the intent visible and makes the change trivially reversible. Namespaces that do resolve stay untouched, including Lemonade.Core with its JsonSerializer alias, Lemonade.Mathmatics and the WW.Cad aliases.

One edge case still needs a look: code in this file may actually use types those namespaces once supplied. If so, it surfaces as unresolved-type errors rather than missing-namespace errors, and has to be handled separately. The check is a clean compile, plus confirming that no remaining error names a Lemonade namespace.